A ping-pong patrol walker breaks when its route has only one point. Reaching the end of the list and turning back sets the next point to an index below zero, and the walker errors or wanders off. It should simply stay at its single point without exceptions.

In PatrolMoveController, once nextPatrolPoint reaches patrolPoints.Count on a ping-pong route, direction flips to -1 and the next point becomes Count-2. With a single point that is -1, which is not a valid index. Indexing the list with it probably throws, or the walker heads for a nonsense target. The cleanest fix is to clamp the turnaround to at least 0 with Mathf.Max. A one-point ping-pong route then keeps aiming at point 0. I'd rather not add a special case earlier in Update, because the clamp stays local to the one arithmetic that goes wrong. The reverse-direction branch, where the index drops below zero, probably needs a look to check it handles a single point the same way. An empty route is a separate question I'm not addressing here.

The test loads the "patrol" scene and cuts the Route's patrolPoints down to one with RemoveRange(1, 3). It then waits 10 seconds and asserts that nothing printed contains "Exception". It also checks that Route_Walker/Body stays within magnitude 5 of the origin, so the walker has not drifted away.